The reminder editor has two bugs. A reminder written with a leading minus whose span works out to zero, such as "-0", comes back as "Before start" instead of "After end". And pressing delete sometimes removes a different row than the one holding the active cell. Both should behave as the user expects. The second bug can silently drop the wrong reminder.

While loading reminders, the code adds each row without the default path and sets COL_BEFORE_OR_AFTER from the sign of the parsed span alone. Only a negative TotalSeconds gives "After end". Text like "-0" or "-00:00" parses to a zero span, so the sign is lost and the row shows "Before start". The row text is stored without its sign, so the direction column is the only place that carries it. I'll keep the span check and also treat a source text that starts with "-" as after-end. That covers the zero case without changing how non-zero spans are classified. A test should load "-0" and a plain negative value and expect "After end" for both, and load "0" and a positive value and expect "Before start".

The delete handler calls RemoveAt with ultraGrid.ActiveCell.Row.Index. That is probably the row's position in the grid, which can differ from its position in ultraDataSource once the grid is sorted or filtered. Row.ListIndex is the index into the underlying list, which is what RemoveAt needs. A test should sort the grid, delete the active row, and check that the matching data row is the one removed. The sibling reminder control has the same two patterns and needs the same fixes.